The Manage Lineup test, which switches the home team's attack line with DPad Right, can fail even when the game behaves correctly. It works out which players should come on before the press, then reads the game's call-up list afterwards. The test should confirm that the players waiting to come on are exactly the off-pitch members of the newly selected line, judged against one consistent state of the game.

Today the test calls NextAttackLineOffThePitch before pressing DPadRight. That helper takes the line at (CurOLine + 1) modulo the number of lines and keeps the squad places of its players who are not in mPlayers. After the press, in a separate Get, the test reads mPlayersToComeOn as squad indices and compares the two arrays. The game probably keeps running between those two Gets, so mPlayers can change in the meantime: someone comes on or goes off, and the first list goes stale. The line index is already checked to have advanced, so the expectation does not need to be predicted in advance.

I plan to compute both sides after the press and inside a single Get. The helper becomes AttackLineOffThePitch and looks at t.mOLines[t.CurOLine], which by then is the new line. Both lists are joined into comma-separated strings, returned together, and compared, so a failure shows readable lists taken from the same instant. The order of the squad indices has to match, because the comparison is on the joined strings. The existing check that CurOLine wraps to (line + 1) modulo mOLines.Length stays first, so if the line did not move, that check fails before the player comparison runs.